When band power is computed with no frequency band, the mean square of the raw samples is returned in V² and the requested units and impedance are ignored. Results should respect those settings the same way banded results do. Separately, a band whose upper edge equals the last spectral line is rejected, and it should be accepted.

In the branch where `freqRange == null`, the code returns `x.Power(2.0).Average()` directly, so `units` and `impedance` never take effect. The banded path already converts through `BandPower`. Rather than duplicate that conversion, I'll wrap the mean square as a two-point spectrum: values {mean square, 0} at frequencies {0, 1}, with no range, and pass the caller's `units` and `impedance`. This only works if `BandPower` with a null range sums or integrates so that this pair yields exactly the mean square before conversion. I still need to check that, including whether a trailing zero line is handled cleanly.

In the range check, the upper edge uses `>= freqVector.Last()`, which throws "频带范围超出边界" when the upper edge equals the last line. The lower edge already allows equality. I'll change it to `>` so both edges are inclusive, and check that the summation code doesn't index past the end when the edge hits the last line. Tests should pin down two things. A no-band call in different units and impedances should match the converted mean square. A band ending exactly on the last frequency should no longer throw.